Native sender-info, sign-info, cert-info and owner-info buffers are sized with bare numbers (164, 368, 140) scattered across the EUSignDroid wrappers. Sender-info and sign-info both use 164, so it is unclear which structure each buffer is for. If one native layout's size changes, every copy has to be found by hand. Each allocation should say which structure it is sized for, with one authoritative size per structure.

In this file the develop/decrypt paths (the data variant, the file variant with EUDevelopFile, and the string/binary enveloped variant) each allocate the sender-info block with new EUMarshal(164). Each then zeroes the first four bytes with Marshal.WriteInt32 before the native call, and at least one path hands the block to FreeSenderInfoInternal in finally. Signature code elsewhere also allocates 164 bytes, but for EU_SIGN_INFO. The literal alone does not tell a reader which layout a buffer matches, and a later change to one structure could silently break the others.

I'll give EUMarshal one named size per native structure: EU_SENDER_INFO_SIZE, EU_SIGN_INFO_SIZE, EU_CERT_INFO_SIZE and EU_CERT_OWNER_INFO_SIZE. I'll keep sender-info and sign-info as separate constants even though both are 164 today, so each can track its own layout. Here all three sender-info allocations switch to EU_SENDER_INFO_SIZE, and the other wrappers switch to the matching constant. The values stay 164, 368 and 140, so runtime behaviour is unchanged and the zeroing of the first int stays as is. Comments that still quote the byte count probably need a look. A test should pin each constant to its current value, and a grep should confirm no bare sizes remain.